On the indirect expense form, the item grid's summary formatting (the bold styling on SUBTOTAL rows) reads from a separate table rather than the summary the grid actually shows. That table can be empty or out of step with the grid, so formatting can go wrong or throw. Formatting should follow the displayed summary.

Right now FormatSummaryRows, the ItemsGrid.CellFormatting handler, checks e.RowIndex against DiscDt.Rows.Count and reads the "Type" column from DiscDt.DefaultView. DiscDt is a form-level field that I suspect is not the table behind ItemsGrid. If it is never filled, the handler throws on the first formatted cell. If it is a stale copy, SUBTOTAL rows get bolded at the wrong indexes. The summary the form really works with is probably _taxSummary, so the handler should read that, keeping the same bounds check and the DefaultView lookup so sorted or filtered views still line up.

I could instead assign DiscDt wherever the summary is built. But two names for one table tend to drift apart, so I'll drop the field entirely and let the compiler catch any other use. Things to settle: whether _taxSummary can be Nothing when CellFormatting first fires, and whether it really is ItemsGrid's data source. A test should load a summary and assert that cell 0 of the SUBTOTAL row is bold, with no exception.